When a distribution's installer is set to include dependencies, the package deployment does the opposite and leaves them out. The reverse happens when the setting is off. The deployment should follow the installer setting directly, so users get the dependency contents they configured.

Right now the code reads `GetIncludeDependenciesInInstaller()` under the model read lock and negates it before passing it as `includeDependenciesInDeployment` to `packageManagerWrapper.CreateDeploymentAsync`. The comment says the inversion is deliberate. That only holds if the parameter means something like "exclude dependencies". The local variable's name and the way we treat the argument both say it means "include", so the negation flips the user's choice. The fix is to pass the setting through unchanged and rewrite the comment to match. I still need to check the wrapper's parameter name and what it does with the value, to confirm which meaning it expects. That tells me whether the bug is really in this caller or in the wrapper's contract.

Reading the value inside the `AcquireModelReadLock` block stays as it is, so we still get a consistent value. I could flip the meaning inside the wrapper instead, but any other callers would then need to be checked. Changing this one call site is the narrower fix. A test should check that `CreateDeploymentAsync` receives true when the installer includes dependencies and false when it does not.